The narrative events that can fill a Cave level labelled for narrative events have no end-to-end tests. Nothing checks that the refugees' camp raid, Balagoo's two-room branch or the lore room actually play through and finish. Balagoo also cannot be finished in the boot setup: it is set up with only its chapters and room count, so its cutscenes have no footprints or egg to leave. I want tests that play each event to its end the way a player would. Each should check that the event is finished or unloaded and is no longer active in SollaDor.

The test class already has the helpers these tests need. StartInLabelledCave boots into a Cave level carrying a given label. Walk, Press, Engine.Frames and Father let a test drive the father, and Quit tears the scene down in a finally block. No test yet starts a level with LevelLabelEnum.NarrativeEvent, though. In the boot data, the Balagoo event fills only valid_chapters_ and a quest_branch_room_count_ of 2. The refugees' raid, by contrast, already gets a replacement prefab. So Balagoo's cutscenes would have nothing to place, and a test of it would fail for lack of data rather than logic.

So the first step is to give Balagoo its data in the boot setup. It needs a pooled footprints prefab with a seeker, a pathfinder agent, a smoothing modifier and a BalagooFootprintManager. The manager should have a twenty-second time_, a pace of 2 and a jazz chance of 1. It also needs an animator whose Normal and Vanishing clips exist. The egg is an event inventory item, placed in the world, and it fills both egg_inventory_item_ and nest_replacemet_prefab_. I wire this in from where the Balagoo event is built. I'd rather build the real components than stub the event's outcome. The point is to exercise the cutscene loaders and replacements as the game runs them.

The tests need to find the rooms an event added. Each such room carries the owning event's text in its name, so a small helper that searches RoomComponents by name substring is enough. I use it to reach "RefugeesCampRaid", "Balagoo first", "Balagoo second" and "[LoreRoom]". The new using for Priterix.King is probably for the SollaDor and event replacement types these tests touch.

For the camp raid, the father approaches the loader from its left (offset −12, +1). I then step frame by frame, up to 400, until a RefugeesRaidReplacement exists, because the cutscene's length isn't something I want to hard-code. I assert exactly two archers under it and kill them with a heavy DamageEffect sourced from the father. Then I approach the husband from the left in two walks and press E. The test should pin down two things: the save DB now holds a "Refugees camp raid" record, and SollaDor no longer has it active.

For Balagoo, I read the egg handle off the active narrative before anything happens. I trigger the first room's loader and wait 300 frames, then assert a footprint manager exists. Next I walk to the nest's loader, wait 400 frames, and walk to the egg under the nest loader to take it with E. The footprints fade after twenty seconds, after which the nest door locks. So the walking between rooms has to fit in that window; that timing is the edge case most likely to make this test flaky. The assertions are one egg in the inventory and Balagoo no longer active.

The lore room test is shorter. At level 1 its side room must exist. After PlayerDied and 120 frames, "Lore room" must no longer be an active narrative, which shows it unloads with the level. The level numbers 5, 10 and 1 are chosen so that each start produces the event under test. Whether each level reliably yields that event still needs a look at how events are picked per level.